The library-level test file carries checks that do not belong there. It has an FFT metrics test (tone, harmonic, spur and noise run through the analysis routines), an ADC-model quantisation test, and its own slow DFT helper. These copy work that the suite is moving to test through the program and its blocks. With the automation and main-window tests now driving the real program, this file should hold only the small, direct checks of the signal library: bin and frequency conversions, capture headers and similar. The duplicated, heavier scenarios should be taken out so the suite has one home for each kind of check.

This file currently mixes two kinds of test. Some are small direct checks of the library's routines, such as FrequencyToBin, BinToFrequency, LimitBin and the capture-header error that throws SignalException. Others are full scenarios. FftMetricsOfAToneWithHarmonicSpurAndNoise builds a 1024-point signal with a 0.5 tone at bin 101, a 0.005 harmonic at 202, a 0.01 spur at 300 and Gaussian noise. It runs that through a hand-written O(n²) PowerSpectrum and walks FundamentalBins, WorstOtherBins, CalculateNoise, Power, NcSNR, THD and SFDR, checking that SNR lands between 70 and 72 dB, THD near -40 dB and SFDR near 34 dB. AdcModelQuantisesToTheModelResolution loads Ideal12BitADC.adc from the Models folder beside the test binary through GenericSimulation. It then checks that a ramp is rounded and clipped to the model's nbits and range.

The rest of the suite is being reorganised around the program itself. The automation tests now start the real executable and talk to its script server. A new set of program tests drives frmCanvas with wired blocks. The board tests already lean on shared helpers, TestBlocks.WithSimBoard and TestBlocks.PeakBin, rather than each file rolling its own environment handling and spectrum math. Given that direction, the private PowerSpectrum here duplicates a helper that now exists in shared form. The two scenario tests are more than this file needs to prove about the library.

I could keep the scenarios and point PowerSpectrum at the shared helper. That would still leave this file depending on a model file on disk and on the simulation namespace. It would also leave a long chain of analysis calls with hand-chosen masking. The SFDR assertion only works because just DC and the tone are passed as masked groups, so the spur rather than the smaller harmonic sets the result. That is brittle to keep alongside block-level coverage. Removing the two tests and the helper keeps this file to fast checks of pure functions and capture behaviour. Whether equivalent FFT and ADC coverage exists through the blocks elsewhere is something I still need to confirm before treating it as covered.

Once those go, System.IO is used only for the model path and RALDAREN.Signal.Simulation only for GenericSimulation and AnalogData, so both usings can be dropped. System.Linq stays, because the remaining code possibly uses it in parts I am not touching. I should confirm the file still compiles with Random, Enumerable and BinGroup no longer referenced. The TwoSourceCapture nested class and the capture tests stay as they are.

Outside this file, the Models/ADC/Ideal12BitADC.adc copy into the test output may no longer be needed by anything. I should check whether another test reads it before deciding whether its project entry stays. The same applies to any test resources that existed only for the FFT scenario.

What remains here should pin down the conversions exactly. One case is 256 for -25 MHz at 1024 points. Another is 25 MHz back from bin 768. The LimitBin set should give 0, 512 and 1023 for its three inputs. The capture header check should still throw on a header that runs past the data. Those are deterministic and cheap. The noisy-tone and quantisation behaviour should be asserted where the blocks that produce them are exercised, using the shared peak and spectrum helpers so there is a single implementation to trust.